Several vendor test classes under the monitoring tests each carry their own copy of the same setup: write an SNMP walk to a temporary folder, fill in the detected values a scan would give, build an in-memory printer database and a fake network, register the host, wait for one heartbeat, then delete the folder. The copies differ only in vendor, model and walk. Fold this into one shared piece that each class calls, so a fix to the harness lands once. It should also let a test run with only the rules that are actually built, for vendors whose rule lists name rules that are not written.

In this class, `Monitor(vendor, sysObjectId, walk)` adds the sysObjectID and the Printer-MIB serial "SN-1" to the walk and sorts the blocks by OID. It then writes them with `SnmpWalkTests.WriteWalk` and fills `DetectedHostValues` with ip 127.0.0.1, the vendor as both vendor and OEM, model "MP 2000" and serial "SN-1". Next it builds `MemoryPrinterDb.CreateDefault()`, a `FakeNetwork`, an `IoManagerStore` and a `MonitoringExpertSystem` over the default rules. It registers the host with `fromScan: true, autoRun: false` and polls up to 200 times, 50 ms apart, for `monitoring.tasks.executed`. It returns the snapshot and the values, and it deletes the walk folder in a `finally`. The Kyocera class, another vendor class, and the Toshiba test repeat this almost line for line. Only the vendor, the model and how the walk is put together change.

I'll move that body into one internal static helper in the same namespace. It takes vendor, model and the walk blocks, and it keeps the temporary folder cleanup and the polling loop exactly as they are. The helper sorts the walk by OID itself. This class then only concatenates its two extra blocks and passes "MP 2000" as the model. Because nothing is left to await or dispose locally, its `Monitor` can return the helper's task directly and drop `async`. It also no longer needs the IO and System.Threading usings, or any expert-system using except Renvolia.Monitoring.ExpertSystem. The other classes shrink the same way and keep their own return shapes: the Kyocera class takes `Counters.ToArray()`, and the other vendor class keeps the `?? new List<Counter>()` fallback.

One difference is worth a check. The Kyocera and other-vendor walks were not sorted before, and now they will be. A walk file should be in OID order anyway, so this is probably harmless. Still, I want those tests to keep passing after the change.

The helper also takes an optional `builtRulesOnly` flag, which defaults to false. When it is set, the printer db's `RulesSelection` is narrowed with `WithRules` to the lines whose `RuleId` is present in the default rule set, and null lines are skipped. The Toshiba test needs this, because its table-reading capability rules depend on module presence numbers that nothing supplies, so those rules are not written. Building the rules once and passing the same instance to both the filter and `MonitoringExpertSystem` keeps the two consistent. The existing vendor assertions are the test here. They should all still pass unchanged through the shared helper, and the Toshiba counters should come out once it runs with only the built rules.